The initial vertical position of every trace marker (channels 1 and 2, both memories, math and external) and the matching stored position settings are each set from a separate hard-coded 0.5 literal. To change where traces start on screen, someone has to find and edit about a dozen places. Missing one leaves a marker out of step with its stored setting, or one trace out of step with the others. I want the starting position defined once and used by all markers and settings. The default behaviour should stay the same: traces start at the centre of the screen.

Right now the initialisation sets each trace marker's MoveabledPos with the same formula: 0.5f times (MoveabledAxis.Max minus MoveabledAxis.Min), plus Min. On the vertical axis the comment describes, 0 to 8, that puts the marker on the centre division line at 4. Separately, the instrument settings are assigned a plain 0.5f. That covers Ch1Position and Ch2Position through string keys, Ch1M1Position, Ch2M1Position, Ch1M2Position and Ch2M2Position, ChMathPosition, and ChEPostion (whose spelling is unclear, but that is the property name, so I use it as it is). The marker stores axis units and the setting stores a fraction of the screen height. The only link between them is that both are written with the same literal.

That link is the weak point. The literal appears five times in marker formulas and eight times in setting assignments. If anyone changes the default start height, every one of those has to change together. Otherwise a marker sits at one height while the stored fraction says another, and the first redraw or save would show the mismatch. This is a single concept, the initial trace position as a fraction, so it should have a single name.

I will use POS_TRACE_INIT wherever 0.5f currently means "initial trace position". That includes the multiplier in each MoveabledPos formula and each position setting assignment. Since no other file changes, it has to be declared in this class with the value 0.5f, so nothing visible changes. I considered a helper that takes an axis and returns the scaled position. It would also tidy up the repeated Max/Min expression. But it would change the structure of five call sites and mix with the separate question of which marker's axis each formula reads. A named fraction fixes the duplication I care about with the smallest behavioural risk.

That separate question is the oddity in the M1 and M2 loops. graphicPosTraceM1 and graphicPosTraceM2 compute their position from graphicPosTrace[index].MoveabledAxis rather than from their own axis. The comments note that every marker is assigned graphicVAxis, so the value is the same. I am not touching that here. Swapping the literal keeps those formulas otherwise unchanged, and correcting which axis they read belongs in its own change. The math and external markers already use their own axis.

Other code depends on these values. The horizontal zero-level lines after this block are described as starting at the same value as each marker's MoveabledPos. I still need to check whether they copy the marker's value or repeat the 0.5f formula themselves. If they repeat it, they need the constant too, or they will drift apart the first time the constant changes. Any reset or default-restore path elsewhere in the class that writes 0.5 into these settings probably needs the same treatment, and I should search for other uses of that literal.

A test should check that after initialisation each position setting equals the constant and each marker's MoveabledPos equals the constant times the axis span plus Min. For the 0 to 8 axis that is 4, for all eight markers. Changing the constant in a test build should move all markers and all settings together. That check confirms no site was missed.